When an element of a metadata list is cancelled and replaced by another element, the stored field values that still point to the cancelled element are left as they are. Every value of a field bound to that list that held the cancelled element ends up referencing an element that no longer exists. We need a way to produce, for a given list, the statements that rewrite those values to the replacement element on each client database. That keeps field data consistent after the cleanup.

Today the metadata configuration class can read list and field definitions. Nothing derives the data corrections needed when a list element is cancelled in favour of another. Field values live in crmd_meta_data, grouped into blocks (num_bloc_centaine), with one column per field (num_champ). The configuration of which fields use a list is in crmp_meta_champ through id_meta_list. So the fix has to start from the configuration, find every field tied to the list, and build an UPDATE per field.

I'll query crmp_meta_champ for id_table and num_champ, with id_meta_list as a parameter, into dsMetaChamp0. For each row I'll use the row's existing helpers, Get_ColumnName_Champ and Get_Num_Bloc, to get the physical column and block. Recomputing that mapping here would risk drifting from it. I return the statements as strings rather than running them, because they have to be replayed on each base. The target base and owner are left as the $REFLEX_BASE$ and $REFLEX_OWNER$ placeholders for the caller to fill in. The values are stored as text, so both ids are compared and written as quoted strings. Since they are integers, building them into the statement text is fine.

If no field uses the list, I return an empty list. A failed fill goes through f_Throw_Error. The caller that substitutes the placeholders and executes the statements per base still needs a look. A test should check that there is one statement per linked field, that the column name and block are correct, and that the WHERE clause only touches rows holding the cancelled id.